When a capture pauses a channel, the live picture just disappears and the view stays blank, so the user cannot see what was captured. The view also stays paused when the user moves on to other toolbar commands such as autofocus, which is confusing. On top of that, each channel's rotation and ruler settings (colour, width, length, mode) are forgotten when the window closes. Wanted: a paused view shows the frame it stopped on, any toolbar command other than a new capture brings it back to live, and the per-channel rotation and ruler settings survive a restart.

Right now VideoChannelPause only calls ControlPreview(false) on the camera and invalidates the preview panel. The stream keeps running, so recording and the device status polls go on, but the panel has nothing to draw and shows empty. VideoChannelResume turns the preview back on and clears the OSD bitmap. The toolbar handler never calls resume on its own, so once a capture has paused a channel, it stays paused until something else brings it back.

To freeze the view, I take Camera.SnapshotSourceImage() before turning the preview off, so the bitmap is the last frame actually shown. Then I put it in previewMain[channel].BackgroundImage. The panel is already used this way for the image view, where GetCopyImage's result goes into BackgroundImage, so a still frame fits the existing drawing path and needs no new overlay control. Resume sets BackgroundImage back to null, so the live picture isn't covered. If the snapshot comes back null, the panel behaves as it does today. The image-view path currently sets BackgroundImageLayout to Zoom every time it loads a file. Now the paused frame depends on the same layout, so that setting should be made once where the preview panels are set up, not only in the image path. I still need to check where the panels are created and make sure Zoom is set there.

In the toolbar handler, I resume before the switch when the channel's preview is hidden and the button is anything but btnMainToolbarCapture. The capture button has to be excluded, because a capture is what pauses the view, and a second capture on a frozen view should not jump back to live. Doing it once at the top is simpler than adding a resume call to each case.

For persistence, MainForm_FormClosing now writes only IFrame, PFrame and Quality, and does it last, after the cameras are stopped and the notifications are unregistered. I move all the writes ahead of the stop loop and add, for each channel up to MAXCHANNELS, the rotation from CommonClass.IsRotated and the ruler colour (as ARGB), width (as int), length and mode from videoChannel[i], under SECT_CAMERA. Writing before teardown means the values come from the channels while they are still intact, and a problem during shutdown probably can't cost us the settings. The form already loads these keys, I believe. I still need to confirm the read side uses the same key names and types.

Because the saved values come from the VideoChannel fields, the ruler dialog no longer needs to copy colour, width and length into the CommonClass.rulerColor, rulerWidth and rulerLength arrays. I'll drop those copies. Before that, I need to check whether anything else still reads those arrays.

Tests should pin down two things. First, clicking capture leaves IsPreviewHidden true with a non-null BackgroundImage on preview 0. It stays that way after the capture button is enabled again. Clicking autofocus then makes IsPreviewHidden false and BackgroundImage null. Second, the close test should rotate channel 0 and then read Rotation0 under Camera as true. Since closing now writes config.ini, the test teardown has to delete that file, so each test starts from no saved settings.